When a white bomb touches several non-flying objects, it starts several overlapping explosions instead of one. Each explosion also leaves empty GameObjects in the scene after its sound has played. A bomb should explode exactly once and clean up after itself. The black bomb needs the same fix.

Right now, every OnCollisionEnter2D contact with something not tagged "Flying" starts a new Explode coroutine. One bomb that bounces or touches two things at once can therefore run several explosions over each other. I can gate the start on the point effector instead of adding a separate flag. The effector should be off until the explosion begins, so checking !pe.enabled works as a "not yet exploded" test. That only holds if the bomb starts with the effector disabled and Explode turns it on at once, before any wait. I need to confirm both in the prefab and in the part of Explode that runs first. BlackBombScript gets the same guard in its collision handler.

The sound cleanup is wrong in two ways. Instantiate(new GameObject()) creates two objects: the one made by new and its clone. The first is never referenced again, so it leaks. Then Destroy(newA, 2f) removes only the AudioSource component, so the clone stays behind as well. Creating the object directly with new GameObject() and destroying the whole object after 2 seconds fixes both. A test should check two things: a bomb touching several solid objects runs Explode only once, and no stray empty objects remain after 2 seconds.